The shared helper class for user actions is still named `ActionUtils`. We want it called `ActionUtility` across the codebase, and every call site must follow, or the build breaks. The aim is consistent naming. No behaviour should change.

This file calls the helper class twice. When `InitialName` is null it starts `ActionUtils.CreatePlaygroundAsync()` without awaiting it. It also wraps `ActionUtils.ChangeProfile(name, profileHash)` in `ExceptionSupport.IgnoreExceptions` before awaiting `FindFriends`. Once the class is renamed to `ActionUtility`, both references stop compiling. I'm only retargeting those two calls to the new name. The arguments, the fire-and-forget playground creation and the ignored profile-change errors all stay exactly as they are.

I could keep an `ActionUtils` alias or a forwarding shim. I'd rather not, because it leaves two names for one class. The same rename is already going through the other callers: feed naming, contact adding, logout, direct feeds, nearby muting and share links. Some files may still hold a stray alias `using` that should go as well. No new test is needed. The real check is that the whole project compiles with no `ActionUtils` reference left, and that existing flows such as new-user setup behave as before.